The headless player can script key presses and taps at given frames, but it has no way to drive a graph through uScript signals or custom events. Graphs that listen for a signal or a custom event cannot be tested from the command line unless some other graph happens to send it. The player should accept, from the command line, a signal or a custom event with an optional value, sent at a chosen frame. It should behave as the game's own send nodes do. Every signal and custom event sent during a run should also be logged, so that traces show them.

Today the player's option loop takes --key and --touch. Each builds an Input_ entry with a Frame and an Apply action that runs when that frame is reached. It also hooks GameObject.Created, GameObject.Destroyed and SceneManager.sceneLoaded and writes a tagged line for each. Nothing lets me inject a uScript signal or custom event, and nothing reports them. So a graph whose entry point is "on signal X" cannot be started or observed from outside.

The scheduling mechanism already fits this need. I add --signal FRAME:NAME[=VALUE] and --event FRAME:NAME[=VALUE] to the same switch. Each splits off the frame at the first colon and the value at the first equals sign, then queues an Input_ whose Apply does the send. Splitting with a limit of 2 keeps colons and equals signs that appear inside a string value intact. I build the Action at parse time, so the type inference happens once and not on every frame.

I send through the existing node classes rather than calling the event dispatch by hand. The point is to match what the game's Send Signal and Send Custom Event nodes do, so I construct uScriptAct_SendSignal and its Int, Float, Bool and String variants, and uScriptAct_SendCustomEvent with its Float, Bool and String variants. I call them with a null parent or sender, meaning no graph and no target. The signal nodes take the parent first. The custom event nodes take name, value, SendGroup.All and a null sender. I should check that those nodes tolerate a null parent and sender. A wrong guess here is probably a NullReferenceException at the scheduled frame.

The order of value inference matters. For signals I try int, then float, then bool, and fall back to string, so "3" becomes an int signal and "3.5" a float. There is no int custom event node that I can use, so for events I try float, then bool, then string. The usage text says so: a number, true/false or a string. Parsing uses the invariant culture so that "1.5" does not change meaning with the host locale. bool.TryParse accepts "True"/"false" in any case, which is fine. A missing "=" gives a plain signal or event with no value. An empty value after "=" fails int, float and bool parsing, so it is sent as an empty string, which seems right.

For tracing I subscribe to a static Sent event on uScriptAct_SendSignal and on uScriptAct_SendCustomEvent. Each passes the name and value, and I write "[signal]" or "[event]" lines. Those events must be added to the node classes, and every typed variant must raise them, including sends that come from graphs and not just from the command line. That part lives in the other files. Shown formats the value. Null prints nothing. A GameObject prints its name, or "null" once destroyed, since Unity's null check can be true on a live reference. A string[] prints comma-joined. Anything else goes through Convert.ToString with the invariant culture.

Tests should pin down a few things. A --signal with no value logs "[signal] NAME" at the given frame, and a listening graph reacts. "=5", "=5.5", "=true" and "=text" each pick the int, float, bool and string senders respectively. An --event value of "5" goes out as a float. A malformed argument with no colon currently throws an index error. The other options probably behave the same way, but it is worth checking.